Two menu bugs need fixing. Holding Escape on the start menu fires the exit prompt over and over, every frame, when it should fire once per press. Choosing "rate now" opens the store page but then hides the exit window, so the rate window is left on screen.

Right now Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so Exit() runs again each frame for as long as Escape stays down. Switching to GetKeyDown makes it fire only on the frame the key goes down, so one press gives one Exit() call. I'd rather rely on that than add my own "already handled" flag. In RateNow, after the sound and the store URL, the code calls ExitWind.SetActive(false). It should close RateWind, the window the player just acted on. That line is probably a copy-paste slip from the exit handlers.

The menu test has to follow both fixes. Its held-Escape step should run two frames and still expect ExitWind to be shown. That probably proves a held key only triggers once, though what Exit() does on a repeat call still needs a look. The RateNow step should open RateWind first, then check that it gets hidden and that the store URL was opened.